The helper that captures what the game writes to Console and what the native code prints to file descriptor 1 lives only in the menu tests, so no other test class can use it. Scene tests now need to check that the main menu logs no exceptions while it runs. Every test class should be able to capture printed output the same way.

At present, MenuTests holds private libc imports for dup, dup2 and close, along with a private static Printed(Action). That method does three things. It redirects fd 1 to a temp file and swaps Console.Out for a StringWriter while the action runs. It restores both in a finally block, and it returns the managed text followed by the file's contents. SceneTests wants to assert that "Exception" does not appear in the output of running the main menu for a while after the kitten is tapped, and it cannot reach a private member of another test class.

Copying the helper into SceneTests would duplicate the P/Invoke declarations, so I will move Printed and its imports into the shared GameTest base and make the method protected. The InteropServices using moves with it, and MenuTests no longer needs that using. The method body stays as it is. MenuTests probably keeps calling Printed unqualified, which still resolves through inheritance, but I should check its call sites once the private copy is gone. The behaviour to keep stable is that both managed and native output are captured and that fd 1 and Console.Out are restored even when the action throws.